The bet display code in the line-and-bet mediator, and nearby code that computes the total bet, is full of redundant casts and throwaway locals. This adds noise and hides intent. The goal is cleaner code with identical behaviour: same bet text, same total bet, same jackpot rolling time.

In onChangeBet and initObjData, the mediator formats game.betList[(int)game.betIndex] with "{0:#,0}". The (int) cast is redundant. The command code assigns betIndex a value cast to byte, which suggests betIndex is a byte, and a byte index converts to int implicitly. So I drop the cast in both places, and the text stays identical. Similarly, GameMenuChangeSetCommand wraps betList[betIndex] * line in an (int) cast. That cast is only a no-op if both operands are already integral. If betList holds floating or long values, removing it would change the type or fail to compile, so I still need to confirm the element type of betList and the type of line. RollWinTime.getJPRollingTimeByWinAmount stores 5f in a local and returns it, so returning 5f directly is equivalent.

No edge cases change. An out-of-range betIndex still throws exactly as before. A test should pin down that a bet of 2500 still formats as "2,500", that game.bet still equals betList[betIndex] times line, and that the rolling time is still 5.